The game needs its own record for in-app coin and ooze pack purchases, and it shares the name of PlayHaven's purchase type. The PlayHaven purchase-tracking script must keep building and working with PlayHaven's purchases once the game's own record exists.

Today this script imports the PlayHaven namespace and writes the bare name Purchase in three places. Those are the stored purchase field, the new instance made in setProduct, and the parameter of the OnPurchasePresented handler. The new store code gives the game its own Purchase class, built from a billing SKU, an amount and an item type. After that, the bare name in this file probably stops meaning PlayHaven's type. Either the compiler reports it as ambiguous or it binds to the game's class. Then ProductPurchaseTrackingRequest and the presented-purchase handler no longer match what PlayHaven expects.

Renaming the game's class would spread through StoreManager and CoinStoreUI, which use the name throughout. So I spell out PlayHaven.Purchase at each of the three uses here. PurchaseResolution and PlayHavenManager have no rival, so they stay unqualified. Other scripts that import PlayHaven and use the bare name still need a look. A check should pin down that the project builds. It should also pin down that setProduct still sets productIdentifier on a PlayHaven purchase, and that the handler still subscribes to PlayHaven's purchase event.